On the F2159 installment-payment screen, the paid-week checkboxes keep stale ticks when a record is reloaded, so a week that no longer applies can still look selected. Also, opening an installment payment for editing discards or ignores unsaved customer information typed on the main form. Reloads should show only the stored paid week, and edits should first keep valid customer changes or stop on errors.

The load routine sets the paid-week checkbox whose number matches f2159_paid_week_ind to true, but it never clears the others. When the data is loaded again, for example after an installment dialog closes and the form refreshes, an earlier tick stays on. The form can then show two weeks checked, or a week the record no longer holds. I want to set chkF2159PaidWeekInd1 through 4 to false before the comparisons run. That way the display always reflects the current row, and I don't need to touch each existing branch.

Two handlers open frmOLTF2159InstallmentDates in "EDIT" mode for the selected lvwInstallPayment item. Both go straight to the dialog, so anything typed on the main form is not saved first. After the dialog returns, the form probably reloads and wipes that input. I plan to call VerifyAndSaveCustomerInfo after the selection check and return if blnErrFlag is set. That is the existing verify-and-save path, so validation stays in one place. The add path should be checked for the same gap. Tests should cover three cases: an indicator changing between loads leaves exactly one box checked, a value matching no week leaves all four unchecked, and a validation error on the main form stops the edit dialog from opening.